In the finance calculator, reached from a contact's Opportunities › Workup, the bottom "View report" button is gated on the wrong report right. A user who holds the opportunity quote report right but not the finance quote report right can still click the button, even though it launches the finance quote report and the toolbar's View report item is off for them. The button should follow the same right as the report it opens.

The form enables the toolbar's View report item with SetMenuItemEnabled on mainTool.Items, keyed to ReportSpecId_FinanceQuote. The bottom buttonReport, though, is enabled with HasSecurityRight(ReportSpecId_OpportunityQuote). Its comment says this right differs from the toolbar item's. Yet the button launches the same report as the toolbar item, so it should follow the same right. I'll switch it to ReportSpecId_FinanceQuote and rewrite the comment to say why. The button stays outside the sale read-only block, as it is now. The same report entry probably also exists in mainMenu, which gets no SetMenuItemEnabled call for it. I'll add a matching call on mainMenu.Items so the menu, toolbar and button all agree.

The test should log in, turn off the user's sysadmin flag and leave only ReportSpecId_OpportunityQuote in SecurityRightIds, then invalidate caches. It then opens FinanceCalculatorForm on a new finance calc and checks that the AppButton captioned "View report" is disabled. This is exactly the case that used to go wrong: the quote right without the finance quote right. The caption lookup relies on there being a single button with that caption.